The generated IL2CPP wrapper classes for the selection commands, such as ChooseClearingToMoveToSelectionCommand and its moveCamera iterator, are full of explicit (Il2CppObjectBase) casts. They sit on `this`, on setter values and on arguments wherever an object is turned into a native pointer. Every one of these casts is an upcast the compiler already performs on its own, so they add noise to long, dense lines and hide what each call actually does. I want these wrappers to read cleanly and consistently across the selection command files, with native behaviour exactly as it is today.

Right now most paths from a managed wrapper to its native pointer go through a cast to Il2CppObjectBase. That covers IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull on `this`, on `activeLocalPlayer` when the argument slot for moveCamera and its non-virtual twin is filled, and on `value` in the write-barrier setters for __2__current, __4__this and activeLocalPlayer. The types involved are the iterator class itself, Il2CppSystem.Object, ChooseClearingToMoveToSelectionCommand and AccountID. Each already converts implicitly to Il2CppObjectBase, which the existing casts compiling as upcasts implies. So the cast changes nothing the compiler emits. It only makes lines that are already very long even harder to scan for the part that matters, namely which field offset or method info pointer is used.

The fix is to drop the cast and let the implicit reference conversion happen. I considered going further, for example pulling the repeated "base pointer plus il2cpp_field_get_offset" arithmetic into a helper. That would change the shape of every accessor and mix a structural refactor into what should be a pure readability pass. Keeping the edit to the casts alone means every line keeps its existing semantics and stays easy to check.

The one thing that could make a removed cast matter is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload, say one taking `object` or a generic parameter, an uncast argument might bind differently. I still need to look at those signatures. My expectation is that each has a single Il2CppObjectBase parameter, in which case resolution is unchanged. Null handling is also unaffected, because casting a null reference to a base type yields the same null. The getters still map a zero pointer to null, and the setters still hand whatever Il2CppObjectBaseToPtr returns for a null value to il2cpp_gc_wbarrier_set_field. I leave the bare Il2CppObjectBaseToPtrNotNull(this) statements at the top of Dispose, MoveNext, Reset and the Current getters alone, apart from their casts, and I leave the one before the non-virtual moveCamera call, which has no cast, alone entirely. Whatever check they perform on a null instance should stay where it is.

The same pattern shows up in the other selection command wrappers, so this cannot be a one-file edit. CraftingPieceSelectionCommand casts `this` and `value` in its prompt and temporaryChoices accessors. BuyRiverfolkServicesCommand casts `this` in its iterator's Dispose, MoveNext, Current and Reset. CompleteQuestOptionCommand writes `((Il2CppObjectBase)value).Pointer` in its setters, which should become plain `value.Pointer`. I apply the same treatment to those and to any other wrappers in the namespace that follow this pattern, so the style stays uniform.

I keep every other cast and conversion exactly as it is: the (ulong) and (int) offset arithmetic, the (void**) argument casts, the pointer dereferences, the (Il2CppSystem.Object) null and similar typed nulls in the getters, and the unboxing in MoveNext. Those carry real meaning about pointer width and return types. Removing them is a separate question from the redundant upcasts.

For verification, the main check is that the project still compiles with no new warnings and no changed overload bindings. Ideally the emitted IL for the touched methods comes out identical. A behavioural test should pin down that setting and reading back __2__current, __4__this and activeLocalPlayer on a live iterator round-trips the same object, and that assigning null reads back as null. It should also check that invoking moveCamera with an AccountID still yields a non-null enumerator whose MoveNext and Dispose run without raising a native exception.